The toolbar does nothing when clicked: Start Scan, Refresh Shop, Plant/Harvest, Settings and Exit all have no effect. The scan button should start a scan when none is running and stop it when one is. The ad pane also loads a fixed address instead of the one set in the program's settings. Every toolbar button should work, and the ad address should come from the configuration.

Right now toolStrip1_ItemClicked switches on e.ClickedItem.Text and compares it against Chinese captions such as "自由模式" and "刷新商店". The button captions are hidden strings that never match those literals, so the switch probably falls through and nothing happens. I could rewrite the switch to test each item, but the switch bodies already hold the actions. Other callers also reach this handler: FastFetch passes toolRefresh. So I'll keep the switch and map each clicked item to its case string before it runs. toolScan maps to "停止自由" when ScanThread is non-null and alive, and to "自由模式" otherwise. toolRefresh, toolStripButton1, toolStripButton2 and toolStripButton4 map to refresh, plant/harvest, settings and exit. Any other item keeps its own text, so existing behaviour is kept as a fallback.

Separately, webAD.Navigate has a fixed literal address. It should read GameVars.adUrl, which comes from the adUrl app setting. If that setting is missing the value is null, and Navigate may throw. That call already sits in the try block, but I should still confirm the setting ships with the program. A test should check that each button reaches its action, and that toolScan alternates between start and stop as the scan thread's liveness changes.